Ixrerio.MP.QualityReviewWizard refers to depreciation-reason values of a matched item in the project comparison's difference flags enum, but the enum has no such members. The wizard cannot build until they exist. Existing values must keep their numbers.

Today the flags enum in Ixrerio.Busi.ProjComparison ends at ItemRemoved = 64. Every member is a single bit: UnitPrice 8, Depreciation 16, ItemAdded 32, ItemRemoved 64. The wizard names seven depreciation-reason members, from DepPVFInsufficientCap through MFODepPriorRoofJobCalcResult, and no version of the enum holds them. I append them after ItemRemoved and continue the doubling from 128 up to 8192, so each one stays a distinct flag and can be combined with the others. Nothing existing is renumbered, so stored or serialized values keep their meaning. I leave a comment saying who needs the members and that they were added at the end.

The wizard also names values that are missing from other enums. So I add All to the comparison options enum, seven entries to the ProjDoc enum that ends at QualityReviewTextResult = 23 (24 to 30), and NonOwned and the following reasons to the Core.Data reason enum. A test should check that the new values are distinct powers of two that do not overlap the earlier ones. It should also check that the old values are unchanged.